The puzzle tests and the start tests each carry their own copy of the frame-running loop and of the keystroke-and-click sequence that creates a new hero from the login screen. When the login screen's layout changes, every copy has to be fixed separately. One shared version is wanted.

PuzzleTests has a private runUntil. It runs up to 3600 host frames, returns once host.isIdle() and the condition both hold, fails if a frame reports that the game quit, and otherwise fails with "condition not reached". StartTests holds the same loop. The new-hero setup is also copied: wait for the focus on PlayGameButton, feed Return, wait for the focus on HeroNameInput, type the name, then click 1050 552 and 960 760. Those click coordinates are fragile, so they should live in one place. GameSetup already builds players for tests, so it is the natural home. It gets a static runUntil that takes the GameHost and a createHeroAtStart that takes the host and a name.

I am keeping the private runUntil wrappers in each test class and having them delegate. That way the existing call sites, such as waiting for gameScreen to be visible, stay untouched. createHeroAtStart waits for the focus on PlayGameButton and HeroNameInput and feeds the input, but does not wait for the game screen. Callers need that, because StartTests waits for different things afterwards: the visible game screen in one test, focus on ScreenShadow in another. No new test is needed. The existing puzzle and start tests should still reach the game screen with heroes named "Solver" and "Hero".